The localization lookup is awkward to use. Callers have to go through oddly named `GetString2` and `GetObject2` methods, and they cast results that should already be typed. The lookup should expose plain `GetString` and `GetObject` names with properly typed state, so calling code reads cleanly and needs no casts.

Today `ResourceLookup` keeps its singleton in a field typed `object` and casts it back to `ResourceLookup` on return. Its public entry points are `GetString2` and `GetObject2`, and it is unclear why they carry the suffix. These two simply forward to `GetStringForCulture` and `GetObjectForCulture` with a null culture. Callers elsewhere also carry redundant casts: some cast `GetString2`'s result to `string`, cast `Database.Query` results, cast `Rows.Count` to int, and cast the SMO script output. I plan to type the field as `ResourceLookup`, drop the cast, and rename the two methods to `GetString` and `GetObject`. A forwarding alias would keep the `2` names alive, and I would rather not do that.

Renaming breaks every caller. In the description attribute, the column-change guard and the table data scripting I update each call site and tidy the casts nearby. Other call sites probably exist and still need a search. A test should check that `GetString` returns the same text that `GetStringForCulture(null, name)` gives for a known key.